The scripted command runner lets a malformed command or a bad scene state crash a whole run. A non-numeric argument to "wait" or "drag", an unknown key name for "key", or a "drag" issued where the scene has no scroll view all throw exceptions. These cases should come back as readable error messages, the way "click" and "hold" already report a missing button, so the script author can see what went wrong.

Today the dispatcher splits the command into a verb and an argument and acts on it directly. "wait" and "drag" call float.Parse with the invariant culture, "key" calls Enum.Parse<KeyCode>, and "drag" finds a UIScrollView with First. Each of these throws on bad input: a FormatException for text like "abc" or an empty argument, an ArgumentException for an unknown key name, and an InvalidOperationException when no object has a scroll view. The button branches already show the convention for user errors, which is to return a message string such as "no button " + arg. So I want every failure to become a returned string too.

I'll put TryParse in case guards: "wait" when float.TryParse succeeds, and "key" when Enum.TryParse succeeds. A bad argument then matches no case and probably lands in whatever default branch handles unknown commands. I need to check what that branch returns, because the message it gives should still make sense. Declaring one float before the switch lets the "wait" and "drag" guards share it. NumberStyles.Float drops the thousands separators that float.Parse allows by default, so "1,000" no longer parses, which I accept. Enum.TryParse stays case-sensitive, like the old call. For "drag" I'll switch to FirstOrDefault and return "nothing to drag here" when no scroll view exists. Tests should cover "wait abc", "key Bogus", and "drag" with an empty argument, each giving a message and no throw. They should also check that "drag 5" in a scene without a scroll view returns that message, and that valid commands behave as before.